Two settings screens misbehave. When a turn-on delay outside the slider's range is typed in, it is still stored and sent to the device, even though the field then shows an error. Nothing should be stored or sent unless the value is valid. In the crossover view, after a channel shows Linkwitz-Riley, the 6/18/30/42 dB slope options stay hidden even for a channel or filter set to Butterworth. Butterworth should always offer every slope for both high-pass and low-pass, so users can pick them again.

In the turn-on delay handler I parse the text with Double.Parse. I then write it to delay.turnonDelay, call delay.SendTurnOnDelay(), and only after that set trackBar_Turnon_delay.Value to (int)(d * 100.0). The track bar setter is the only range check, and it throws when the value is outside the bar's range. By then the value has already been stored and sent, and the catch only flags the text box. My fix is to set the track bar first. If the value is out of range, the exception happens before anything is stored or sent. I could add an explicit Minimum/Maximum comparison, but that would repeat bounds the track bar already holds. I still need to check whether a ValueChanged or Scroll path on the track bar sends the delay by itself when set from code. If it does, the order needs another look.

In the crossover display, the switch on crossover.XOver_Type hides the odd slopes in case 2 (Linkwitz-Riley), but case 1 never makes them visible again. Once hidden, they stay hidden for every later channel. I'll set radioButtonX2HPSlope6DB/18/30/42 and the matching LP buttons visible in case 1, so each case fully sets visibility. I prefer this over resetting visibility before the switch because it matches the case 2 style. Any other type values still need checking.

Tests should cover two things. First, an out-of-range delay leaves turnonDelay unchanged, sends nothing and sets the error text. Second, showing a Linkwitz-Riley channel and then a Butterworth one brings back all four odd slopes for both HP and LP.